The code that saves measurement objects to the IR image file is hard to read because its local variable names are misleading. Rectangle and point-to-point objects are both built in a variable named as if it were a line object. The result of the save call sits in a one-letter variable. Other files in the viewer have similar vague or wrong names. I want these locals named for what they actually hold, so anyone reviewing the save path can follow it. Saved files, return values and the "still needs saving" flag must behave exactly as they do now.

The save routine builds the user-data payload from the drawn measurement objects. In the rectangle loop, each `IRImageView.DrawIRObj.IRRectObj` is copied into a new `IRMeterLibrary.IRObject.IR_Rect_Struct`. That copy covers the lock flag, the bounds, the max/min/avg temperatures, the show flags, the colour, and distance, environment, humidity and reflection. It also sets the emissivity as an integer, the offset scaled by `(Offset + 100f) * 10f`, and the ID, then appends the struct to `userData.RectListData`. The point-to-point loop does the same with `IR_PointToPoint_Struct` and `PointToPointListData`. Both loops call the local `irlineobject`, which looks like a copy-paste from the line loop. Anyone reading the rectangle code has to keep reminding themselves it is not a line.

At the end of the routine, `irdata.SaveAs(path, bmp, userData, imageShowType)` returns an int stored in `i`. The routine sets `updataObj` to true when that value is non-zero, so a failed save stays pending. It returns true only when the value is zero. The name `i` sits right next to the `ii` loop counters earlier in the method, so it reads like a stray index rather than a status code.

The fix is a rename and nothing more. I'll use `irrectobject` in the rectangle loop, `irpointtopointobject` in the point-to-point loop, and `saveResult` for the `SaveAs` result. I'll keep the names close to the existing lowercase style instead of reshaping the loops. I'm not pulling the shared colour and environment copying into a helper, even though the two loops clearly invite it. That would turn a reading fix into a behaviour-bearing refactor, and the two struct types have different field names for the temperatures and show flags. I'll also leave the `saveResult == 0 ? true : false` form as it is, so the return logic stays the same text apart from the name.

I have to be careful that every field assignment maps to the same source expression after renaming. That includes `PointATemp` taking `MaxTemp`, `PointBTemp` taking `MinTemp` and `DeltaTemp` taking `AvgTemp`. The two emissivity conversions are also not identical. The rectangle loop adds `0.005f` before multiplying by `100f`; the point-to-point loop does not. I'm not touching either formula here. The mismatch probably deserves its own look, but it should not ride along silently with a rename.

The same kind of cleanup goes into other files in the viewer. The video frame handler gets a name for the `GetIRBmp` result that says a true value means a good frame, plus clearer names for the header and image-parameter byte buffers and the user-data bytes. The draw-object code replaces `isHy` with `isHit` in the hit tests, and `countX`/`countX1` with `minX`/`maxX` (and the Y pair likewise). The mouse handler's point-to-point creation names its object `pointToPoint` rather than `point`. None of these alter the logic of the surrounding statements.

A rename mostly needs the build to prove it. A test is still worthwhile: save an image with one rectangle and one point-to-point object, reload it, and compare every struct field, including the emissivity and offset conversions, with the source objects. It should also check that a zero result from `SaveAs` returns true and clears `updataObj`. A non-zero result should return false and leave `updataObj` set.